The Xero upload action no longer builds against the current connector SDK. Field declarations still use the old named parameters for AddField, and the contact, account, item and tax-rate pickers call ShowChooseFromListForm with the old argument list. I want the action to compile against the current SDK without any change in behaviour. Every field should keep its default value, its allowed and default types, its length limit, its required rule and its flags. Each picker should still show a plain single-choice list with nothing selected up front. This matters because the connector can't ship until it builds again.

The method that sets up the upload fields declares about two dozen fields on upload_field_set. It uses named arguments: value, allow_browse_static_value, field_types, field_type, max_length, required_type and allow_arbitrary_field_name_entry. The SDK's AddField now takes fieldName, defaultValue, ignored, fieldTypes, defaultType, minLength, maxLength, value_required and browse_value. The line-item template elsewhere in the Xero actions already calls it positionally in that order: name, default, a bool, field types, default type, two lengths, required type, then a trailing bool. So every named argument in this file now points at a parameter that no longer exists.

Some of the new names are unclear, "ignored" in particular. I don't want to guess at their meaning, so I'm treating this as a slot-for-slot carry-over, which is how the other upload actions in the project are being moved. The value passed for allow_browse_static_value goes into ignored: true stays true for TYPE, STATUS_CODE and ATTACH_DOCUMENT, and false stays false everywhere else. Where the old call passed allow_arbitrary_field_name_entry: true, that becomes browse_value: true. That covers TYPE, CONTACT_ID, BANK_ACCOUNT, CURRENCY_CODE, STATUS_CODE and the line account code, item code and tax rate. Fields that never set that flag don't get browse_value either. The other renames are direct: value to defaultValue, field_types to fieldTypes, field_type to defaultType, required_type to value_required, max_length to maxLength. Mapping each field by what I think the new names mean could quietly flip flags, and a straight carry-over avoids that.

A few edge cases need care. The 38-character maxLength on the contact ID must stay, because the comment ties it to the "B" GUID format the contact browser writes. The 255 limit on the line-items index path must stay too. TYPE and STATUS_CODE keep Unless_Link_Value. The Optional fields keep Optional. ATTACH_DOCUMENT and the line fields don't pass a required type now, so they should keep relying on the SDK default. DATE keeps the literal "Date" as its default type rather than a constant.

ShowChooseFromListForm now takes the preselected indices and a multi-select flag before the out parameter. That's how the queue and route uploads and the other Xero action call it. Each browse handler here reads only choices.First(), so I pass null for the preselection and false for multi-select. The list opens with nothing chosen and returns a single pick, which is what users see today. The other Xero action also passes an owner window after the out parameter. I'm leaving that out here, so these dialogs keep whatever default ownership the SDK gives. The handlers test the result against ActionResult.Yes while the sibling action checks ActionResult.OK. That difference needs a separate look and isn't part of this rename.

Outside this file, the sibling actions are moving to the same SDK signatures. Any other caller of the old AddField or chooser overloads in the project probably needs the same treatment, and I'll find those with a build rather than assume.

A test should build the upload field set and check each field's default value, default type, allowed types, max length, required type and both boolean flags against what the old declarations set. That way a swapped flag or a lost limit gets caught. A second test should drive one browse handler with a stubbed IFormTools. It should confirm the chooser is called with a null preselection and multi-select off, and that the first returned index picks the right sorted row.